The three-dimensional view code no longer compiles against the rest of the solution. Some charting and command types it uses now live in other namespaces, the name ThreeDimensionalPlot is probably ambiguous, and the data-type filter's mode is not the type the pick display settings accept. The view needs to build again, and it must keep passing the tool filter's mode through to the pick display settings unchanged.

When the view builds pick display settings from a tool's drawing settings, it takes the DataTypeFilter from the tool settings and passes filter.Mode straight to pickDisplaySettings.SetFilterModeValue. That method takes FieldModel.Settings.PickDisplaySettings.FilterMode. The filter's Mode is probably now a separate enum, so the implicit pass fails. Other lookups fail because the helpers moved to FENVITEC.IP.Charting.Helpers and the command types sit in FENVITEC.IP.Services.Commands. ThreeDimensionalPlot probably clashes with a namespace of the same name, so I alias it to FENVITEC.IP.Charting.ThreeDimensionalPlot, as one sibling file does.

For the mode I use an explicit cast to PickDisplaySettings.FilterMode. I could write a switch over each mode, but it would have to be kept in step with both enums. The cast is only right if the two enums share the same underlying values, and I still need to check that. If a member is added to one enum and not the other, the cast gives a value the settings do not recognise. A test should set each filter mode and check that the pick display settings report the matching mode. It should include the user-defined mode, where data types are still made visible one by one.